When the editor is not in page mode, embedded controls such as a label inserted into the text show up in the wrong place. This is worst with the toolbar and rulers visible or with centred text. The control should stand exactly where its character is painted, sitting on that row's baseline and following the scroll position. Otherwise it overlaps other text or drifts away from its line.

In the non-page branch, ShowControls places each control with TerTextPosToPix(1, l, i). It then puts the control's bottom at the bottom of the line, using y plus ln.height minus the control's height. The painting code instead positions characters with CharPos, offset by the text area (AreaLeft/AreaTop, past the rulers and toolbar) and by TerWinOrgX/Y. I suspect TerTextPosToPix disagrees with that, at least for centred lines and with the bars shown. Aligning to the line bottom also ignores where the glyph actually sits. I'll compute x as CharPos.X + AreaLeft − TerWinOrgX. For top I'll take the row's baseline, CharPos.Y + lay[l].RowAscent[RowOf(l, i)], add the area and scroll offsets, and subtract ctl.Height. That matches what the page view now records in CtlViewPos, so both modes agree. CharPos reads the layout, so if LayoutStale() I'll call FormatLines first, since a freshly inserted control may not have been laid out yet.

A test should insert a label into a centred first line with the toolbar and both rulers shown. It should then check that label.Left equals CharPos.X + TextArea.X − TerWinOrgX, and that the label lies within its character's row.